Code that builds CAM nodes sets `BooleanOperation` using many different member names for the same operation: Sub, Add, booleanSubtract, iCut, Subtraction, Intersection and others. Every caller should use the single consistent set of `eBooleanOperation` names, `eUnion`, `eDifference` and `eIntersection`, so the joinery code reads uniformly.

In this mortise-and-tenon builder, both the `SolidTenon` body and the `pNcBase` node are marked with `eBooleanOperation.Sub`. The comments next to them say the tenon shape is removed from the brick and that the whole base node becomes a cut in the part. Other builders express the same intent with `booleanSubtract`, `iCut`, `boDifference` or `Subtraction`, and their intersections are just as mixed. The enum now standardises on `eUnion`, `eDifference` and `eIntersection`, so every call site has to move to those names. Here both assignments become `eDifference`, though the existing comments still name Sub.

This is meant as a pure rename. I keep each call site's meaning: Sub becomes difference, never union. I also do not touch parameter names, movements or the order in which solids are added. A regression test should build this node and check that the tenon solid and the base node both report difference, and that the generated geometry matches what it was before.